Several level-2 tests need the pickup truck to be on the field and attacking, but only one test knows how to get there, and it does so inline. New tests around the truck, such as its overhead arrow indicator, should reach that state the same way without copying the setup.

Right now the hay-drop test reaches the truck in four steps. It meets objectives up to KillFiveFarmers. It sets game.Ufo.SoldierKillCounter to 5, so the game's own check sends the truck in. It advances to PickupTruckAttack. Then it picks the single enemy whose CurrentEnemyType is PickupTruck. It also defines a local TruckX for the truck's horizontal centre. I am fixing the arrow indicator so it centres on the enemy's own Width instead of cancelling out to Position.X. Tests for that fix, and probably for other truck behaviour, need the same starting point. Copying those steps would let them drift apart, so I am moving them into one shared helper that takes the game and returns the truck.

The helper keeps the Single call. That way a missing truck or two trucks still fail loudly instead of picking one silently. Once TruckX is gone, I need to check whether the rest of this test still uses it. If it does, that part should compute the centre from the returned truck directly. The test should still check what it checked before: hay dropped on the truck destroys it and ends the farm.